Storing a null value as additional credential data throws a NullReferenceException, so null cannot be kept. Reading data back also throws if an entry has no recorded type, for example older or partial data. Both paths should accept these cases instead of crashing.

Right now the setter serializes the value with JsonConvert and then records its type name by calling data.GetType(). When data is null, that call throws, even though the serializer would happily produce "null". On the read side, the loop over AdditionalData looks up AdditionalDataTypes?[item.Key]. The null-conditional only guards against a missing dictionary. If the dictionary exists but lacks the key, the indexer throws KeyNotFoundException. That can happen when the two dictionaries drift apart, which is probably the case for data persisted before types were tracked.

My fix is to use data?.GetType().FullName, so a null value stores a null type name. I'll swap the indexer for a TryGetValue that falls back to null. Both cases then land in the existing string.IsNullOrEmpty(typeName) branch, and `value` stays at its null default there. I'd rather not skip entries or throw a clearer error, because the data should still be exposed. Tests should cover round-tripping a null value and reading an entry whose key is missing from AdditionalDataTypes.